The `UserSelectableParams` enum no longer uses its old member name for "not user-selectable", so the `TourView` video object fails to build. The class and its Name, Description, Template, DwellTime, Preset, Pattern and ViewOrder properties still refer to the old name. The wanted result is that `TourView` compiles against the current enum and behaves exactly as before. The class and those properties must stay marked as not user-selectable, so grids, quick search and selection lists treat them the same way. Other object classes that use the same attribute need the same treatment.

Today `TourView` carries `[UserSelectable(UserSelectableParams.None)]` on the class itself. It also carries it on seven persistent properties: Name, Description, Template, DwellTime, Preset, Pattern and ViewOrder. Each of those properties also has a `ToolTipText` and a `UserInterfaceProperty` attribute. The intent is plain: none of these are offered as user-selectable values. The behaviour is right; the problem is the identifier it uses.

The cause is that the "not selectable" member of `UserSelectableParams` is now spelled `False`. Every `UserSelectableParams.None` reference therefore has to move to `UserSelectableParams.False`. The same sweep is happening across many object classes: viewers, readers, boards, time zones, personnel, guard tour message views and the iStar controller. Nearby code shows similar renames in other enums, with `ObjectState.Update` becoming `ObjectState.Modified` and `ObjectEditOperation.Create` becoming `ObjectEditOperation.ObjectCreated`. Most likely the framework enums were renamed together, and callers have to follow.

One option is to keep `None` in the enum as an alias for `False` so that call sites would not have to change. I prefer moving every call site to the single new name. The system-variables edit form compares with `==` against the "not selectable" value to decide which user-defined fields qualify. Two spellings of the same meaning would invite drift and confusion in checks like that. A plain rename at each call site also leaves the meaning in `TourView` unchanged: the class and the same seven properties stay not selectable. Nothing else in this file needs touching. The `PersistentProperty` definitions, tooltips, control types and QuickSearch flags stay as they are.

The main edge case is numeric value. `UserSelectableParams` is clearly used as flags, since another class combines the "not selectable" member with `DisallowMergeGroupBy`. That only reads correctly if `False` has the same underlying value that `None` had, most likely zero. It also matters for the UDF filter, where `UserSelectableParam` is compared for equality. If user-defined field metadata is stored numerically, a changed value would silently drop fields from that form. I still need to check the enum definition and any serialized or persisted copies of this value before relying on the swap being behaviour-neutral. I should also search for string-based uses, such as configuration or XML that names the member, because renaming the identifier would break those without a compiler error.

Beyond this file, every remaining reference to the old member across the solution has to move in the same pass. That covers classes, properties, flag combinations and comparisons; otherwise the build stays broken somewhere else. A full solution build is the practical completeness check. Grepping for the old member name afterwards catches anything in non-compiled text.

A test should pin down the attribute values on `TourView` by reflection. It should check that the class-level `UserSelectable` attribute and those on Name, Description, Template, DwellTime, Preset, Pattern and ViewOrder all report the "not selectable" value. It is worth asserting that this value's numeric form equals what the old member had, so that the flags semantics and the UDF equality filter keep working. A second check should confirm that a user-defined field with no selectable value list still qualifies in the system-variables edit form.